Button remapping on the config screen misbehaves in several ways. When the other player is on a gamepad, remapping to a free key gets undone straight away, because the old key is put back on the action just changed. Player 2's remap checks the wrong player's controller type, so it prompts when it should silently take the gamepad player's key, and its clash prompt mixes up the two actions. A remap right after a movement swap can also reuse a stale binding index. Remaps should stick, and clashes should resolve correctly for both players.

InputRemapDuplicateCheck returns the action itself when nothing clashes. It only seems to write inputRemapDuplicateCheckBindingIndex when it finds a clash. The callers then run ApplyBindingOverride on whatever it returned, using that index, whenever player 2 is not on keyboard. With no clash, that puts currentRemapString, the old key, back onto the action just rebound. The index can also be left over from an earlier check, such as a swap inside the Movement composite, so a later remap reads a composite index that has nothing to do with it. I'll reset the index to compositeBindingIndex at the top of the check, so every call starts clean whether or not it finds a clash.

In both callers I'll skip the silent override when currentRemapDuplicate is the action itself. Keeping the single sentinel return is simpler than making the check return null and guarding null everywhere. In player 2's branch, the condition tests gm.p2ControllerType, but the set being checked is P1Inputs, so it should test gm.p1ControllerType. That branch also calls bcm.ButtonConfigDuplicateStart with the actions and indices in the opposite order to what the prompt seems to expect: the clashing one first, then the action just rebound. That probably makes the message name the wrong action and makes "No" restore the wrong binding.

Tests should pin down several cases. A movement swap followed by a free key must keep the free key. With the other player on a gamepad, a free key must stick, and a clashing key must move across with no prompt. When player 2 hits player 1's Parry, the message must say "Already taken by other player's Parry. Switch it?", and answering No must give player 2's Attack A its old key back.